In the attack-prepare panel's confirm handler, the instantiated battle UI is held in a variable named `closeObj`, which suggests a close button or dismissal rather than the battle panel being opened. Rename it so the code says what it holds, keeping behavior exactly the same.

Right now `ClickBtn_Yes` hides this panel. It then instantiates `prefab_battle` under the parent with `UIRootManager.InstantiateUI` and moves it to local position (381, 308, 0). Last, it finds the `NextYear_Action_Battle_Panel` child and calls `SetBattleInfo(mIndex, attackResultObj, 1)`. The local holding the new object is called `closeObj`. That name is misleading, probably copied from a close-panel pattern. Anyone reading it has to work out that it is really the battle UI. The other panels in this area are getting the same cleanup: `numberFlag` becomes `bingCount`, `i_1` becomes `resourceNum`, and some redundant initializations get folded.

I'll rename it to `battleObj` in place and leave everything else alone. I could pull the panel lookup into a helper, but that goes past a readability pass. The variable is local, so nothing outside the method depends on the name, and the call order, position and arguments don't change. A quick manual check is enough: confirm the attack and see that the battle panel still appears at the same spot with the same data.